The fuzzy search for a vendor's VAT registration number in the invoice text leaves its matching strictness to a null default. The bank-account number lookup has the same gap. Both should apply one explicit, agreed strictness, so VAT and bank matches behave predictably and consistently.

Today the VAT check accepts a vendor address in four cases. The document may be a Pix one. The upper-cased text may contain vatRegNo. The text may contain vatRegNo without its first two characters, which covers a country prefix. Or invDoc.ContainsWords may find it with 5 and definiteAccept: null. That null leaves the strictness of the fuzzy match to whatever ContainsWords does without it. The bank-account lookup calls componentUtils.ContainsWords with 7 and the same null. I am replacing the named null with a fixed 0.28 at all three call sites, so both matches use the same explicit cutoff and neither depends on a default.

It is probably a fuzziness tolerance, but I still need to confirm what that parameter means in the ContainsWords signature. I also need to check any other callers that still pass definiteAccept. The exact-substring and prefix-stripped checks stay as they are. A test should pin down two cases. A VAT number with slight OCR noise is still accepted through ContainsWords. A clearly different number is rejected.